Boss setup assigns a bare 15 to crossPer, which says nothing about what the value means. The same magic-number habit and some redundant transform and Vector3 spellings appear elsewhere. Make these read clearly while keeping gameplay exactly the same.

Right now the boss, when it starts, schedules "shooting" with InvokeRepeating and then writes the literal 15 into GameController.gameManager.crossPer. Nothing at that spot explains the 15. I want it to come from a named constant on GameController, WITHOUT_WARNING, so the meaning lives in one place. GameController gets the same treatment for its 8-second boss-stop delay. The constant has to hold 15, or the boss phase will behave differently. I'll confirm that against any other place that sets crossPer, since those probably want the same name.

While I'm in here I'll simplify SetParent(this.transform.parent.transform) to SetParent(this.transform.parent), in this class and in bulletController. Both are the same Transform. The one edge case is a null parent: the old form throws, while the new one quietly unparents the object. I'll check that the boss always has a parent. The Vector3.one and Vector3.zero swaps in other classes are pure renames. A test should check that crossPer is 15 after boss setup and that the spawned object ends up under the boss's parent.